Stage menu items can't carry their own stage kind or selection state. The stage page needs to switch between current, pregnant-but-not-current and future ranges. It also needs to colour items without every caller passing a selection flag it usually doesn't have.

Today SetStageMenuColor(currentStage, isSelected) needs both arguments. When isSelected is true, selection takes priority over the current-stage highlight. An item that is neither selected nor the current stage keeps the default beige and primary colours from the field initialisers. The model holds ChildStageType and ParentRangeStageType, but nothing records which of the page's range kinds an item belongs to or whether it is selected. The page probably has to track that state separately. I'll add a nullable StageType property, typed from a new Enums.StageType enum with Current, PregnantIsNotCurrent and FutureStage, plus an IsSelected bool, so the item carries its own state. Nullable fits because some items probably aren't assigned a range kind yet.

I'm also giving isSelected a default of false instead of adding an overload. Existing two-argument calls still compile and mean the same thing, and new callers can pass only currentStage. Callers on the stage page still need a look to populate the new properties. A test should check that an item colours the same when the argument is omitted as when false is passed explicitly.